The site tests include one that skips the site entirely. It opens its own database connection with a hard-coded address and login, then checks an error message wording. It breaks whenever that database isn't reachable as configured. The suite should test only what a visitor can reach, including every part's address listed in the README.

Most of this test class drives the site and checks the HTML it returns, such as the escaped CustomersOrders XML. AStatementTheDatabaseRefusesIsASqlException is different. It builds a SqlConnection to a fixed local address with the web user's password and runs a two-statement batch. It then expects a SqlException whose message contains "no such table: Suppliers". That wording reads oddly for SqlException, and the test is really asserting how the database engine behaves, not the site. It depends on a live database with those exact credentials and no Suppliers table. I could rewrite it to go through a page instead, but the refusal it checks is not something a visitor sees, so I'm dropping it outright.

With it gone, System.Data.SqlClient probably has no other user in this file, so that using goes too. I should confirm nothing else here still needs it. For the coverage that matters, I'm adding a separate test. It finds README.md by walking up from the build directory and reads the README table rows for parts 0xx. It expects exactly 15 localhost addresses and requires each one to answer OK through Browser. The failure message should name the address and its status.